When the host reads one of its players' save files, the only way to parse the bytes today also applies them to the local player. The host needs to parse a player file and get the parsed data back without touching the local player. Tests that simulate this currently have to repeat the reader setup themselves.

LoadPlayer does two things in one body. It makes a PlayerDataFile, reads the version as a UInt32 from a pooled binary reader over the bytes, reads the body with that version, and then calls file.ToPlayer(Player). A host that is reading its players' files wants the first part only. Because nothing exposes that part, callers such as the vault test copy the PooledBinaryReader and MemoryStream setup by hand. I am splitting the read out into ReadPlayer, which returns the PlayerDataFile. LoadPlayer becomes ReadPlayer(_bytes).ToPlayer(Player), so the local load path keeps doing the same thing. I prefer this to adding a flag to LoadPlayer because a method that returns the file is easier to compose than a switch.

The test that alters the entity id bytes at offset 4 and reads the other file should now call Host.ReadPlayer. It still has to assert that reading someone else's file does not leave a vault under P.entityId. Any other copies of the manual read elsewhere probably need a look too.